Several private helper classes and fields in the user-connection code have meaningless names such as RayIdFilter2, ConfiguredAwaiter and Request2. They say nothing about what the type or field holds, and ConfiguredAwaiter reads like a framework awaiter type. This makes the ray and log lookup code hard to follow. The names should be renamed to describe their purpose, with no change in behaviour.

This file has three names that mislead. RayIdFilter2 holds one field, normaRayId_String, so it is really a normalized ray id filter, and the trailing "2" means nothing. ConfiguredAwaiter is not an awaiter. It is a state holder that carries metadataIds, logs, several string lookup dictionaries and metadata, and it exposes LoadCategoryStrings. From its contents it probably gathers state for listing orphan ray entries, so I'll call it ListOrphanRayEntriesState. The field Request2 holds the RequestContext, and LoadCategoryStrings takes its cancellation token from it, so requestContext is the honest name. The comment that names that field also has to change, or it will go stale.

This is a pure rename. Every reference to these private nested types and the field needs updating, and because ConfiguredAwaiter is partial, its other parts also need a look so they don't diverge. Similar numbered or vague names elsewhere, such as ServiceNameFilter2 and q3, should get the same treatment in the same pass. No logic changes, so the existing tests for the ray and log queries only need to build and pass unchanged. No new test is needed beyond confirming that category strings still load and that cancellation still goes through the request's token.